In the chord estimation code, two local variables have names that say nothing about what they hold. The buffer that receives the native chord estimates is called `array`. The hop duration used to derive `ProfileVsTransitionWeight` is called `num`. Readers have to trace each one back to its assignment to see what it means. Please give both locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Two locals need clearer names. The first is in the method that reads results from the native estimator. It sizes a `NativeChordEstimate[]` from `ChromaChordEstimatorGetResultChordsCount` and hands it to `ChromaChordEstimatorGetChordEstimates` along with its own length, so the copy cannot overrun. It then destroys the results handle and maps each element through `ToChordEstimate`. That buffer is called `array`, which only tells you its type. The second is in the setup that derives frame parameters from the sample rate. There `num` holds `FrameHop` divided by `sampleRate`, which is the hop length in seconds. The existing comment already describes it that way, when it says a 2048-sample hop is about 0.0464 s.

I'll rename them to `estimates` and `hopSeconds`, since those say what each value holds. Both are method locals, so changing every use inside each method is the whole edit. Nothing outside needs to change, and call order, sizing and the arithmetic stay identical. I'm leaving alone the literal constants such as 0.023219954648526078 and the `Math.Log` likelihoods. Turning those into named constants would be a separate and broader change. No new test is needed for a pure rename. Existing tests for chord estimation and for the computed `ProfileVsTransitionWeight` at a known sample rate should still pass unchanged.